The server-info page lists nothing under the gzip module. Whatever mod_gzip directives a folder sets (on/off, send vary, minimum and maximum file size, compression levels, item include/exclude rules, output filters), the section stays empty, so there is no way to check from server-info what configuration took effect. Each setting that was actually given should appear as its own directive line, written the way it would be in a config file. Settings left unset should not appear. The text must stay valid when shown inside the HTML page.

Right now `Describe(bool verbose)` creates a StringBuilder and returns it empty, so server-info has nothing to print for this module. The settings object already knows which values were set: `includeEnabled`, `sendVary`, `minimumFileSize`, `maximumFileSize` and `deflateLevel` each expose `IsSet`. `compressionLevel` is instead compared against `FreezeFlags.NotSet`, and I am not sure why it uses that type. The include and exclude items are held as `ErrorInfo` entries with a `Kind` and a `Detail`, and the output filters are a string-to-string map.

I will write one line per setting that was set, using the directive name constants on `GzipModule` (and `DeflateModule.AddOutputFilterDirective` for filters), so the output reads like the configuration itself. Booleans print as Yes or No. Item kinds need their keyword back, so I offset `Kind` from `ErrorKind.RequestHeader` into reqheader, uri, file, mime, rspheader. That depends on the enum running in exactly that order, which I still need to confirm. For filters, the map's value is printed before its key, which puts the filter name first and the extension after it, as AddOutputFilter expects. This is probably how the map is stored, but it needs a look. When `verbose` is set, the text is HTML-encoded for the page, since patterns like `^text/html` or header rules can contain characters HTML treats as markup.

A test should set up server-info with an .htaccess using mod_gzip_on Yes, a minimum file size of 10, and a mime include rule. It should check that the gzip section shows exactly those three lines, in that order, and nothing for the settings that were never given.